The icon-loading code is harder to read than it should be. The handles returned by the shell are named as if they were ClickOnce-specific, though they are ordinary large and small icon handles. The resulting Icon variables use odd casing ("iCon"). The icon-writing routine has redundant casts and a temporary variable that only gets returned. I want the naming and small redundancies tidied so the code says what it does, with no change in behaviour. The produced icons, the handle cleanup and the byte layout of the generated stream must stay exactly the same.

The constructor calls SHGetFileInfo twice, once for the large icon and once with SHGFI_ICON_SM. It reads the first four bytes of each buffer as the icon handle and stores them in pClickOnceIcon and pClickOnceIconSmall. It builds Icon objects from the byte arrays that GetIcon returns, destroys both handles, and assigns NetIcon and NetIconSmall. The "ClickOnce" wording says nothing about what these values are, so I'll rename them hIconLarge and hIconSmall, matching the h-prefix already used for hPalette, hMask and hDC. I'll rename iConLarge and iConSmall to iconLarge and iconSmall. The order of operations stays as it is: both handles are destroyed only after GetIcon has copied the pixels, as the existing comment explains.

In the writer, the size placeholder and the image offset are written with explicit (Int32) casts. The literal 0 is already an int, and sizePosition is declared int, so sizePosition + 8 is an int too. Without the casts, overload resolution still picks BinaryWriter.Write(int), and the same four bytes go out at the same positions. That keeps the placeholder patching and the 22-byte header offset in the comment correct. At the end, the method copies Stream.ToArray() into a local named icon and returns it. Returning the call directly is equivalent. I'm not touching the palette, mask or DC cleanup.

Nothing outside this file should depend on these local names. They are all method locals, so no callers need to change. The public NetIcon and NetIconSmall properties keep their names and meanings. A test should check that the change has no effect: for a fixed file, the byte arrays GetIcon produces for the large and small handles should be identical before and after. The resulting Icon objects should also report the same sizes.